The delete-driver-on-all-servers path writes its "SynchronizeDeleteDriver" progress entry through a local called prog2, in both the success branch and the exception branch. The add-driver code does the same job with a local called progressDetailsKvp2. Neither name says what the entry reports, and the "2" suffix hints at a first variable that readers go looking for. I want these progress locals to have a clear name that means the same thing in both places, so the driver operations read alike. Behaviour and logged content must not change.

In DeleteDriverOnAllServers, after the delete is enqueued for the slave servers, the code builds a ProgressDetailsKvp with Key "SynchronizeDeleteDriver". It sets the Value to succesfullyUpdatedSlaves over slaveCount, or to "0/{slaveCount}" in the catch block. It then passes the entry to Watchdoc.WmpsOperationService.WriteProgressLogAsync. The local is named prog2 in both branches. The add-driver logic does the same with progressDetailsKvp2, once each in the try and the catch of its enqueue block and once in the direct-mode branch. The names carry no meaning, and the numeric suffix suggests a first progress variable nearby.

I'll call the local synchronizeProgress in every one of these spots, because each one reports the synchronisation step to the slave servers. Each declaration sits in its own try, catch or block scope, so reusing one name causes no collision. I'm keeping the explicit ProgressDetailsKvp declaration and the object initializers in the delete path. I'm not folding the two branches into a shared helper either. That would change structure and pull the review away from what is only a naming cleanup. Key, Value, Reason, Advancement, the logger domain argument and ct all stay as they are.

Because these are method-local names, nothing outside the methods depends on them. Still, I need to rename every use in each scope, including the argument passed to WriteProgressLogAsync, or the build breaks. I'll search for any remaining prog2 or progressDetailsKvp2 in these files. No new test is needed. Existing tests of the "SynchronizeDeleteDriver" and "SynchronizeAddDriver" progress entries should still pass unchanged.